Deleting an entry from the work tree, whether on its own or together with its connection points, should reliably take it out of the tree wherever it sits, not only at the top level. A remaining entry after a confirmed delete leaves the profile out of step with what the user chose.

Today the delete handler asks for confirmation and then removes the entry with this.treeViewWork.Nodes.Remove. In the branch with connection points it does the same for each entry in lCPs before removing eNode. That call goes through the tree's root collection. It assumes every node being deleted is a top-level node of treeViewWork. The connection points, and possibly the node itself, are probably nested under another node. I do not want correct removal to depend on how the root collection treats a node it does not directly hold.

Calling Remove on each TreeNode detaches it from whatever parent it actually has, so the result no longer depends on its depth. I apply this in all four places. ArrangeIndexes and setting ProfileModified stay as they are after each removal. Removing the connection points before their owner still works, because each one leaves its own parent. A test should confirm the profile in the work tree, delete a nested entry and an entry with connection points, and then check that neither remains anywhere in treeViewWork.